The supplier-selection grid in the purchase order copy screen fails to open when its saved column order no longer fits the grid. This happens when a saved entry names a column that no longer exists, or stores a position outside the current set of columns. One stale entry breaks the whole screen. The screen should open anyway and apply whatever saved ordering still makes sense, quietly ignoring entries that do not. Then users with old saved layouts are not locked out after the grid's columns change.

Once every column is added to ex_dgv_P_PedidoCompraCabecera_Procesos_Copiar_ProveedoresSeleccionados_Listado, the code walks LISTADO_COLUMNAS_ORDEN from the saved screen configuration. For each key it sets DisplayIndex on the column of that name. The comment says the key must match an existing Descripcion_Interna, but nothing checks that. If a saved key names a column that is gone, the indexer by name probably returns null and the assignment throws. If the stored value is negative or not less than the column count, setting DisplayIndex probably throws as well. Either way one bad entry aborts the loop and likely the screen load.

I'll guard each entry. The key must exist, checked with Columns.Contains, and the value must lie from 0 up to but not including Columns.Count. Only then is DisplayIndex assigned. I could wrap the loop in a try/catch instead, but that stops at the first bad entry, while a per-entry check still applies every valid one. I could also clean up the saved configuration when it is loaded, but that reaches into code outside this method. Skipping in place is the smallest fix. I'll update the comment so it no longer claims the key must match and says that mismatches are skipped.

One edge case remains. Several valid entries can still interact, because each DisplayIndex assignment shifts the others. The final order may then differ from the saved one when entries overlap. The guard doesn't change that. A test should load a configuration that mixes an unknown key, a negative position, a position equal to the column count, and one valid entry. The screen should load without error and apply only the valid entry.